The background job's connections to the local SQL CE database, built from `datenbankpfad`, come out with a broken password entry in the connection string. The two connections, `database` and `database2`, should get a well-formed string with an empty password so the job can run.

In VB a doubled quote inside a string literal stands for one quote character. The current literal ends in `Password="";`, so the text handed to `SqlCeConnection` ends in `Password=";`. That leaves a single, unterminated quote as the password value. The connection-string parser probably rejects it, or reads it in a way nobody intended, when the connection is built or opened. What was meant is an empty quoted value, `Password="";`. Inside a VB literal that has to be written with four quote characters, so I change both literals to that form. Both `database` and `database2` need the same fix, since they are built from identical text.

I could instead drop the password key entirely, but that changes the meaning for the database more than a plain escaping fix does. The same mistaken pattern may well appear in other places that open this database, so the project still needs a look for it. A test should check that the built string ends in `Password="";`, and that opening a database with no password succeeds.